A shape's check for whether it hides an edge gives false positives. When a rectangle sits beside an edge rather than over it, its corners can still project onto the whole length of the edge, and the edge is reported as hidden. Dimensions then get suppressed or misplaced. Only shapes that actually lie over part of an edge should count as hiding it.

Right now GetHidingPart projects every vertex of an inner shape onto the edge's line and returns the span from the smallest to the largest projected position. IsHiding on the composite Shape collects one span per inner shape, joins them with JoinParts, and checks whether together they cover the edge. Nothing asks whether the shape is actually on the edge, so it counts only where the shape falls along the edge's direction. Take a box from x 0 to 5 and height 2, and a vertical edge at x 10 from y 0 to 1. The box's corners project onto y 0 and y 2, which span the whole edge, so the edge counts as hidden even though it lies well past the box's side.

My fix is to keep the projected span but also check that the shape really covers the edge there. I evaluate the edge at the middle of the span and ask the shape's own IsHiding whether it hides that point. If it does not, I return null and filter nulls out before joining. One midpoint test assumes each inner shape is convex, which holds for rectangles. I should probably also check how JoinParts and the later coverage test handle an empty list when every shape is filtered out. The test needs to pin down the beside-the-edge case returning false. It should also show that a legitimate union still works: boxes 0–5 and 4–10 together hide the edge from (2,1) to (8,1).